The Create Drainage Line Structures geoprocessing tool does not behave properly when ArcGIS uses it through its IGPFunction2 interface. The class has real logic for the tool name, display name, parameters, validation, execution, help and licensing, but the interface is answered by private placeholders that are mostly empty. So the framework probably gets no name, no parameters, an unlicensed tool and an Execute that does nothing. The interface should reach the real logic, so the tool appears, validates and runs correctly in ArcToolbox. Related tools need the same fix.

The class has a full set of public members: Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, UpdateMessages and UpdateParameters. None of them carries an Implements clause. The IGPFunction2 contract is bound to a separate set of private members named IGPFunction2_DialogCLSID, IGPFunction2_Name, IGPFunction2_ParameterInfo and so on.

Those private members have empty Get blocks, so they return Nothing or 0. A few others forward to Execute1, Validate1, GetRenderer1 and IsLicensed1, and apart from GetRenderer1, which just returns Nothing, those have empty bodies too. When the geoprocessing framework calls the tool through the interface, it gets no name or parameters and IsLicensed1's default False. Execute does nothing, and Validate returns nothing. All the real work in the public members, including the m_iInitTool handling in ParameterInfo and the large Execute body, is unreachable through the interface.

I want the Implements clauses on the real public members. Each one gets Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.<member> for the member it matches, and the private IGPFunction2_* members give up their Implements clauses. That way there is one binding per interface member and it points at code that actually does something. I could instead fill in each private member to forward to its public twin, but that doubles the surface and leaves empty helpers like Execute1 and Validate1 that could be wired up by mistake. The sibling tool classes, AHAccumulateShapes, AHAssignUniqueID and AHRecomputeFlows, get the same treatment, so the tools stay consistent. In AHRecomputeFlows that means the GetRenderer binding moves off the empty GetRenderer1 onto GetRenderer.

The private members and the empty *1 helpers then become dead code. I'll leave them for now to keep the change focused; they can be cleaned up later. UpdateMessages and UpdateParameters also gain Implements clauses. VB rejects two members implementing the same interface member, so I need to check whether anything else in the class currently claims IGPFunction2.UpdateMessages or UpdateParameters and drop that clause if so. The signatures already match the interface: Validate returns IGPMessages, and Execute takes the array, ITrackCancel, environment manager and messages. The fully qualified ESRI.ArcGIS.Geoprocessing.IGPFunction2 avoids ambiguity with whatever imports are in the file.

Some behaviour will change once this is wired up. Validate falls back to ParameterInfo when m_parameters is Nothing, and that now hits the real parameter list. UpdateParameters now actually runs through the framework, so m_iInitTool moves off -9999 as the ParameterInfo comment expects. IsLicensed now returns True instead of the empty helper's default. DialogCLSID and GetRenderer still return Nothing, which is what the framework expects when it should use its default dialog and renderer.

A test should create the tool, cast it to IGPFunction2 and check the values through the interface: Name is "CreateDrainageLineStructures", DisplayName is "Create Drainage Line Structures", HelpFile is "arc_hydro_toolbox.chm", IsLicensed is True, ParameterInfo is not Nothing and has the expected parameters, and GetRenderer and DialogCLSID return Nothing. Similar checks for the other tool classes would confirm that Name and FullName now come through the interface there too.